In Inventory3, the block that swaps the shader on each avatar part's SpriteRenderer material stores that material in a temporary whose number breaks the local numbering sequence. This makes the block harder to follow and review. Behaviour must stay exactly the same.

For each part i, the code does a chain of lookups. It finds the child via avatar's Find and takes its transform. It then gets the SpriteRenderer component and its material, and sets that material's "shader" property to __4. Afterwards it propagates value-type changes back through the component and the transform. The material lands in __18, while the nearby temporaries run __8, __9 and __10. Why it jumps to that number is unclear. The gap suggests missing steps that are not there, which is confusing when reading the block.

I'll rename the temporary to __17 in both places: where it is assigned from the "material" lookup, and where it is passed to RuntimeServices.SetProperty. Nothing else changes. The PropagateValueTypeChanges call never references it, so it stays as is. Before renaming, I need to confirm that no other __17 is declared in the same scope. In C# a duplicate would fail to compile, and a clash with an outer variable could be rejected too. There is nothing new to test. The existing fade-in behaviour, where each part starts transparent and gets the new shader, should simply still work.